After Rengar uses the empowered bola, his secondary and utility slots do not reliably go back to the normal skills. The empowered overrides pile up instead of being cleared, so which skill shows depends on how the game ranks overrides of equal priority. Once the empowered bola ends, both slots should show the base skills again. This should hold whether the bar was filled by stabs or by bola casts, and it should hold across many cycles.

Right now this state's OnExit does not remove anything. It calls SetSkillOverride with `this` as the source, pointing the secondary at Rengar.savageryDef and the utility at Rengar.bolaDef, both at Replacement priority. The override that BolaStrike set stays in place, and so does the one Savagery set. Those were keyed to their own state instances, which are gone by now, so nothing can unset them. Every empowered cycle adds more Replacement overrides, and the slot's tie-breaking decides what the player sees. Adding yet another override cannot fix that. The empowering overrides have to be removed.

Savagery and BolaStrike now key their overrides to the body's gameObject, so here I can unset them. For each slot I call UnsetSkillOverride with gameObject as the source, the matching def, and Replacement priority. I unset both BolaStrike's def and Savagery's def, because either state may have caused the empowerment, and possibly both did. SavageryEmp will get the same pair of unsets. Unsetting only works if source, def and priority match exactly, so all three must agree with the calls that set them. One case still needs a look: the defs are now built on first use only, so if one of the two states has never run, its secondaryDef or utilityDef is null. I need to check that unsetting with a null or missing override is harmless. A test should empower through stabs only, through bolas only, and through a mix. It should then fire the empowered bola and confirm both slots show the base skills, and that this stays true over repeated cycles.